The aspect-fit code in ImageRenderer uses the opaque names ar1 and ar2 for the bounds and image aspect ratios. It is hard to tell which is which, or to check the fit-by-height versus fit-by-width branches against the comment. Give them descriptive names without changing behaviour.

The method divides the bounds width by the height into ar1 and maxImageWidth by maxImageHeight into ar2. It returns early if either ratio is zero. If the bounds ratio is larger, it fits by height, setting the draw width to the image ratio times h and imageTop to 0. Otherwise it fits by width, setting the draw height to w over the image ratio and imageLeft to 0. The logic is fine, but with numbered names a reader has to trace both back to their assignments to follow the comment about 200x100 bounds and a 100x100 image.

I will rename them to boundsAspect and imageAspect, which match how the comment speaks of them. Adding extra comments instead would leave the names just as opaque. Since this is purely a rename inside the method, the zero check, the comparison and the arithmetic must stay exactly as they are. Any existing test of the 200x100 case giving a 100x100 draw size should still pass unchanged.